The monthly chart code depends on Form1 arrays that are declared but never allocated. VorjahrErtragswerteM_H, _I1, _I2 and Datenkonsistenz stay Nothing, so the first write into them fails at runtime. They should be usable from the start, with the sizes their comments already describe: twelve months, and Datenkonsistenz covering plants 1 to 3.

Right now the three Vorjahr arrays are declared with empty parentheses, and Datenkonsistenz is declared as (,). That gives Form1 array references that point to nothing. The doc comments say the Vorjahr arrays must hold index 12 and are filled only while the rolling total is built. Datenkonsistenz is indexed by plant 1–3 and month, with index 0 unused. Any assignment like Datenkonsistenz(anlage, monat) = … probably throws a NullReferenceException unless something earlier calls ReDim. The simplest fix is to give the declarations fixed bounds: (12) for the Vorjahr arrays and (3, 12) for Datenkonsistenz. VB bounds are inclusive, so index 12 and plant 3 are both valid. I prefer that to scattering ReDim calls through Monatsgrafik and the code that builds the rolling total.

The same fields are also declared in another partial file. Those declarations need the same bounds, and so do the sibling arrays and defaults there (Ertragswerte_*, NotifyWerte, Minutenvergleich, verteil, id_*). The Korrekturwerte structure must stay consistent in both places. Whether any ReDim or Erase elsewhere now conflicts still needs a look. A test should run Monatsgrafik on a fresh form and write month 12 and plant 3 without an exception.